In the connection wizard's filter step, a saved page-dimension selection is lost whenever that dimension's member list loads but no longer contains the saved member id. The selection then becomes empty. The previously selected member should stay selected, so users do not lose their saved filter.

When membersByDimensionId has an entry for dimensionId, the code replaces selectedPageMember with the first fetched member whose Id equals selectedPageMemberId. If no member matches, FirstOrDefault returns null. That null is then written into selectedMemberByPageDimensionId, overwriting the placeholder that came from the saved state. The current comment admits the placeholder survives only when the fetch failed entirely. So a dimension that loads fine but lacks the saved id behaves worse than one whose fetch failed. That is inconsistent, and the user loses their selection.

The smallest fix is to fall back to the existing placeholder with a null-coalescing operator. Matching members still win. I considered skipping the assignment when nothing matches, but coalescing keeps a single flow and keeps the dictionary write unconditional. The comment needs updating to match. Downstream code probably has to tolerate a placeholder that is not in the fetched list, and that still needs a look. A test should cover three cases: the fetched list contains the id, it lacks the id (placeholder kept, not null), and the dimension has no fetched entry.